The modeler surface's command handling identifies every menu command by a bare hex number. Exec, QueryStatus, the zoom-percentage lookups and the format-string list ranges all repeat literals such as 0x2009, 0x2051 and 0x10000, and the same happens in the project's parts folder handler. Nobody can tell which command a case handles without checking the command table, and a renumbered command would silently break. Every command id should be referred to by a readable name, declared once and agreed with the command table, while each command's behaviour and enabled state stay exactly as they are.

Right now the surface's Exec switches on nCmdId using raw values. 0x200B adds an attribute, 0x2009 an entity, 0x2015 an instance inside NoSyncDirtySurfaces, 0x2002 and 0x2001 zoom out and in by 0.75 and 1.15, and so on. After the switch, three range checks catch everything else: 0x2051 through 0x205C for the preset zooms, and two blocks of 256 ids starting at 0x10000 and 0x20000 that index Options.PropertyFormatStrings and Options.EntityFormatStrings. QueryStatus repeats the same literals to decide what is supported and enabled. Two switch expressions map zoom percentages to command ids and back, with 0x2004 as the fallback id and 100 as the fallback percentage.

The trouble is that each id appears in several places with nothing tying them together. The Exec case and its QueryStatus case must agree, the preset range must line up with the two zoom switch expressions, and all of it must match the command table. A typo such as 0x2081 for 0x2018 compiles cleanly and fails quietly. The parts folder node has the same habit with 0x2021.

I'll take the names from the command id list, PkgCmdIDList, and use names like cmdidAddNewEntity, cmdidZoom10 through cmdidZoom400, cmdidZoom, cmdidMemberFormatList and cmdidHeaderFormatList throughout. I'll need to check that each one exists there with exactly the value it replaces, and add any that are missing. They must be true constants, not static readonly fields, because they sit in case labels and switch-expression patterns. I considered switching on an enum instead, but nCmdId and prgCmds[0].cmdID arrive as numbers from the shell. An enum would mean casting at every boundary, and the ranges and subtraction arithmetic read worse with it. Plain named constants keep the code structurally identical.

The ranges need care. The preset check now reads nCmdId >= cmdidZoom10 && nCmdId <= cmdidZoom400, which is only correct if the twelve preset ids stay contiguous and ascending. The format-list blocks keep their width of 256 and compute the index by subtracting the base constant. The existing check that ignores an index at or past the array length stays as it is. The constant's type also matters: a non-negative integer constant converts implicitly for the case labels, and the (int) cast on the subtraction still gives the same index. Some comments still cite 0x2051, 0x2057, 0x10000 and 0x20000. They stay accurate as long as the values don't change, so I'll leave them.

The same replacement belongs in the parts folder handler, where 0x2021 becomes cmdidAddNewPartFromModel. I should probably also search the project for other stray hex command ids and check them against the command table definitions.

A test should pin each constant to its current numeric value, so a drift from the command table shows up immediately. It should also round-trip every preset: mapping a percentage to an id and back through GetStandardZoom returns the same percentage for 10 through 400. An unknown percentage should give cmdidZoom, and an unknown id should give 100. Finally, QueryStatus should report the same flags as before for a sample of ids, including one at each edge of the two format-list blocks.